The parcel CSV export still reads the three owner-name fields the old way, but the tax master record now exposes owner names as an indexed collection, like its address and property-description lines. The export must follow that shape so it builds and keeps producing the same three owner-name columns.

Right now the export row builder appends the county-prefixed parcel number, then three separate owner-name properties (Name1, Name2, Name3), then Address(0) and PropDesc(0), each wrapped in csv and followed by a comma. The tax master record is probably being reshaped so owner names sit in one indexed property, matching how Address and PropDesc are already read. The same pass over other forms qualifies shared globals with TaxMenu, so this is part of a wider cleanup rather than a behaviour change. Keeping three fixed columns avoids changing the CSV layout that consumers depend on.

The mapping has to be exact: index 0 for the first name, 1 for the second, 2 for the third, in that order. I still need to check whether the indexed property always holds at least three entries. If it does not, a short record could throw inside the try, and the catch would then stop the export. A test should export a parcel with three distinct owner names and one with blank second and third names. It should confirm the columns come out in the same positions and with the same text as before.